The accounting screens in UilWinCont have no tests that tie their commands to user rights. Someone who holds only the Auxiliar query and modify rights should not be able to generate client or supplier auxiliaries. Someone who holds only "Parámetros Contabilidad.Consultar" should be able to read the parameters but not update them. These rules should be pinned by tests.

Two tests in this file already work with these commands. One runs GenerarAuxiliarClientesCommand on an AuxiliarMngViewModel and checks the resulting codes. The other runs ReadCommand and UpdateCommand on the accounting parameters list. Neither checks what happens when the current principal lacks a right. I want each test to end by swapping Thread.CurrentPrincipal for a GenericPrincipal on a CustomIdentity("PRUEBA") with a reduced role set, then asserting on CanExecute. The tablas test does the same thing for ReinstallCommand. I reuse the live view model instead of building a new one. That probably works only if CanExecute checks the current principal each time it is called, and the assertions will show whether it does.

For the auxiliaries, I grant "Auxiliar.Consultar" and "Auxiliar.Modificar" but not the insert right. Both generate commands, for clients and for suppliers, must refuse. I combine them with an OR inside Assert.False so that either one failing is caught. For the parameters, I grant only "Parámetros Contabilidad.Consultar". Read must stay allowed and Update must be refused, and one array comparison shows both results together. If the view models do not yet gate these commands this way, they will need changes, which still need checking.